In the slide-comparison code, a few spots copy a value into a local variable that is used exactly once on the next line and never again. This happens with the marker XML string passed to the custom XML parts collection, and with the slide path strings (`tempString1`, `tempString2`) that are only used to build a relationships path. These throwaway locals with meaningless names make already dense index-juggling code harder to follow. Remove them by using the values inline, with behaviour unchanged: the same marker part is added and the same relationship files are read.

In the comparison routine the presentation gets a marker custom XML part. Right now the literal "<NewOldCompare/>" is first stored in `mkString` and then passed to `newPre.CustomXMLParts.Add` a couple of lines later. Further down, in the branches for a missing new slide (`tmpIndexNewSlide < 0`), a missing old slide (`tmpIndexOldSlide < 0`) and the shared path, the code pulls an entry from `lstNewSlidePath` into `tempString1` or `tempString2`. It then splits that string on '/', takes the last segment and builds "/ppt/slides/_rels/<name>.rels". Each local is read once and never again, and the generic names tell the reader nothing. A reader also has to confirm that `tempString1` in two sibling branches isn't carrying state between them.

The cleanup is to inline each use. I'll put the literal directly into the `Add` call next to the existing "Marker part" comment. Each `newSlideRel...Path` will index `lstNewSlidePath` directly. I considered giving the locals better names, such as `slidePath`, but a variable that exists only to feed the next expression adds little. The resulting path variables already say what they hold. A shared helper for building the rels path would also work, but it goes beyond a tidy-up, so I'll leave it for later.

Before inlining I have to check that no later code in those blocks reads `mkString`, `tempString1` or `tempString2`. If any did, removing the declaration would break the build. The indices must stay exactly as they are. The first branch uses `tmpIndexOldSlide` even though it reads from `lstNewSlidePath`, and the final block does the same. That may look odd, but I'm not changing semantics here, so I'll keep those indices even if they deserve a separate look. Evaluation order doesn't change: indexing a list and calling `Split`/`Last` has no side effects that move when inlined. An out-of-range index would throw at the same point as before.

No other code needs to change. For testing, the existing comparison runs should produce the same output as before. The saved document should still contain the `NewOldCompare` custom XML part. Deleted-slide and added-slide cases should still find and filter the same relationships files, including dropping the vmlDrawing entries.